Two credential lookup paths in the Infragistics.Reveal namespace, one by credentials id and one by data source id, assign the result of EnsureFreshCredentials to a temporary and then immediately return it. The continuations should return the refreshed credentials directly, with no change in behavior, so the code is easier to read.

Both methods call credentialCatalog, one with GetCredentialAsync and the other with GetCredentialForDataSourceIdAsync. Each chains a continuation with Then that passes the credentials and requestContext to EnsureFreshCredentials, stores the result in freshCredentials, returns that local, and then calls Unwrap on the outer task. The local is read only once and adds nothing, so I return the EnsureFreshCredentials call directly in both lambdas. The value, its type, and the Unwrap step stay the same.

I considered turning the lambdas into expression bodies, or passing a method group. I am keeping the block-bodied lambdas because that is the smallest edit and leaves Then and Unwrap alone. Other files are part of this cleanup and probably follow the same pattern, so they are worth a quick look for matching temporaries. Because behavior does not change, no new test is needed. The existing tests for both credential lookup paths should still pass.